The back-office import screens that read Excel files (.xls and .xlsx) no longer build after the project's Excel reading library was moved to its current package. The old namespace and the reader property that said "treat the first row as column names" are gone. The imports need to compile again and behave as before. The first sheet row must still be used as the header, because every row lookup is done by column name. The file also has an ambiguous YardListInformation reference, since that type name exists in two contract namespaces, and that ambiguity has to be settled.

Today each of the three import routines opens the stream with ExcelReaderFactory. They pick CreateBinaryReader for ".xls" and CreateOpenXmlReader for anything else, then set reader.IsFirstRowAsColumnNames to true and call AsDataSet(). The comment above the first routine gives the reason: the first sheet row has to hold the column names, because every later lookup is by header name. The newer library lives in the ExcelDataReader namespace instead of Excel. It has no IsFirstRowAsColumnNames property. Header handling is now passed as configuration when AsDataSet is called.

So I switch the using to ExcelDataReader. In each of the three places I replace the property assignment and the bare AsDataSet() with one call that passes an ExcelDataSetConfiguration. Its ConfigureDataTable delegate returns an ExcelDataTableConfiguration with UseHeaderRow set to true. The delegate ignores its argument, so every sheet gets the same header treatment, as the old global flag gave. I keep the factory calls and the null check on the result with its error message as they are. Nothing downstream should need to change as long as column names come out as before. I could write a small shared helper for the three copies, but keeping the edit inline keeps this a straight library swap. The AsDataSet extension probably comes from the companion DataSet package, which needs to be referenced next to the core reader.

There is also a compile problem. YardListInformation now resolves to types in both FenlaRa.Service.Contracts.BackOffice and FenlaRa.Service.Contracts.Security, and this file imports both. I add an alias that points it at the BackOffice contract, which is the one I believe this file means. It is worth checking each use against the members it touches. Other view models in the same build need similar fixes. Some alias the type or fully qualify it. Some move to renamed enums such as TripStatus.Cancelled and QuickDateType. Some compare TicketItemStatus as an int. Some drop usings for the old Excel namespace.

For tests, I would import a small .xls and a small .xlsx through each routine. The DataTable columns should carry the header text from row one, and the first data row should be the second sheet row, not the header. A file that cannot be parsed should still add the "Unable to read in the file" message.